When loading a message's attachments from Graph fails, for example on a network error or malformed base64 content, the proxy quietly keeps an empty or partial attachment list and never tries again. Callers cannot tell a real empty list from a failure, and attachments can be silently lost during sync. A failed load should surface as an error and leave nothing cached, so the next access retries.

Right now the Attachments getter calls LoadAttachments when the cached field is null and stores whatever comes back. LoadAttachments wraps the Graph work in a catch that logs the error and then falls through to return the collection. So a request failure yields an empty collection, and a bad base64 payload yields only the items added before it. Either result gets cached for good, which hides the failure and blocks any retry.

The smallest fix is to rethrow after logging in that catch. The getter assigns the field only when LoadAttachments returns, so an exception leaves it null and the next read tries again. I don't want to return null as a failure marker, because callers enumerate the result. The early return for a missing Adapter or MessageId still gives an empty collection and still gets cached. That case is deliberate and stays as it is. The comments about caching and the "always a collection" promise need updating. Callers of Attachments probably need checking, since they may now see exceptions. Tests should cover three things: a thrown Graph call propagates and leaves the cache empty, a later read retries, and malformed base64 throws rather than caching a partial list.